In the combined-functions value view, the ItemsSource change hook on ValueTable is not reliably removed when the control unloads, nor re-registered correctly when it loads. The view can stay referenced after unload and the plus-button visibility may not track ItemsSource changes. The handler's name also says nothing about its purpose. Load/unload handling should match the sibling views.

The constructor registers the handler on ValueTable through itemsSourceDescriptor. The Loaded and Unloaded lambdas, though, call RemoveValueChanged and AddValueChanged on observableCollection, which is a different variable. So the unload step probably never detaches the handler that the descriptor actually holds. The comment says the descriptor keeps a strong reference, so the control can leak, and the re-add on load may hook the wrong thing. I will route the constructor, Loaded and Unloaded paths all through itemsSourceDescriptor, keeping the null-conditional calls so a missing descriptor is still skipped. On Loaded, removing before adding keeps the constructor registration from producing duplicate callbacks on the first load.

While I'm in here I'll rename ThisIsCalledWhenPropertyIsChanged to OnItemsSourceChanged. The same handler name appears in the sibling combined-functions and restrictions views, so they get the rename too. I still need to check whether observableCollection has any other use once these calls stop referring to it. A test should run load, unload and load again, then change ItemsSource. It should confirm CheckPlusButtonVisibility runs exactly once per change while loaded and not at all after unload.